Document lock helpers across the repositories are inconsistent. Each picks its own default lock mode, such as Pessimistic, UpdateLock, Write, LockWrite or SessionLevel, and each identifies tables under its own descriptive or Polish enum name. As a result, the same document type may be locked under different keys and modes. All of them should use one exclusive default mode and one shared set of short table codes.

Right now GetSaleDocumentLock and GetConnectedDueDocumentLock default to LockModes.Pessimistic. The sale lock goes through LockContext.CreateAppLock with Tables.Sale. The other repositories each use a different default mode and a different table name for their document type: offers use HM_OfferDocuments, foreign orders use ForeignOrder, the orders table uses OrdersTable, and inventory uses InventoryDocument. The related-documents locker switches on names like Rachunek and Zamowienie and throws CreateLockException with LockModes.Single. Because these keys disagree, locking a document directly and locking it through its related-document chain probably do not collide the way they should.

I'm consolidating on LockModes.Exclusive as the default and on the short codes DK, OF, ZO, MG, WB and ZK. I'm doing that instead of keeping aliases, because the enum is what defines the lock key. Here I switch the sale lock to Tables.DK. The connected-due-document method keeps its own table argument, which is beyond this hunk and I should check it. RtfNote TableId values also move to ZO, so stored notes may need a data check. A test should confirm that a sale document locked directly blocks the same lock taken through the related-documents path.